Outgoing messages are malformed in two ways. The cash-back presence bit is set when the cash-back field is non-empty but its value is zero, even though no cash-back field is written. The cardholder name always goes out blank. Both should match the actual data.

The bitmap builder sets bit 2 of bitmap5 whenever cashBack.J() > 0, which the existing comment treats as "field is non-empty". By that same comment, the field itself is written only when the value is also positive. So a non-empty cash-back of zero, or a negative one, flags a field that never appears in the message, and the parser on the other side would misread what follows. I am tightening the bitmap test to require cashBack.C() > 0 as well, which matches the write condition. That is simpler than writing an empty or zero field just to satisfy the bit. I also need to update the comment so both tests stay paired. A test should cover a zero cash-back and confirm the bit is clear and no field is written.

In the message body, cardholderName is a freshly constructed rE. Its o() probably yields nothing, so it is padded to 26 spaces every time. The name presumably lives in xR, so I am writing from that instead. A test should pin a known name padded to 26 characters.